The menu's visible entries drift out of step with its Items collection. When some items have no visual, because no creator is registered or the creator returns null, later additions land in the wrong place and removing an item can take away a neighbour's entry. Clearing or replacing items is not reflected in the menu at all. Entries that are taken out are never disposed, so button visuals stay subscribed to their items' MetadataChanged event. The menu should always show exactly the current Items in order, whatever way the collection changes, and should release what it drops.

Today the collection-changed handler handles two actions: Add and Remove. On Add it asks the registered creator for each item's visual and inserts it into the owner MenuUI at m_items.IndexOf(item). On Remove it calls RemoveAtBarItemUI(_e.OldStartingIndex + i). Both treat an index into Items as an index into the menu's children. That only holds while every item has a visual. Once one item has none, every later item sits one place lower in the menu than in Items. An insert then lands too far along, and a remove deletes the wrong child, or fails near the end. IndexOf also returns the first match, so an item that appears twice in Items is placed by its earlier copy. Replace and Reset have no case of their own, so a Clear leaves every old visual on screen. Nothing is ever disposed, which is why a removed BarButtonItemUI keeps reacting to its old item.

The cause is that the handler has no record of which visual belongs to which item. A Reset does not report its old items, so I cannot rebuild that record afterwards from the event arguments. I will keep a list beside Items that holds, at each index, the visual for that entry, or null where there is none. The menu position for an insert is then the number of non-null visuals before the insert index. A remove looks up the exact element and removes that element rather than an index. Dispose is called on anything that implements IDisposable. The BarButtonItemUI Dispose is being changed to take its MetadataChanged handler off the item, so disposing here actually frees it.

For Replace and Reset I could try to patch only the affected range. Rebuilding from m_items is simpler and cannot go wrong: tear down every tracked visual, clear the list, then fall into the Add path with all of Items starting at index 0. Replace is rare enough that the cost does not matter. Add then uses NewStartingIndex and increments it per item, instead of calling IndexOf, so duplicates and multi-item adds land correctly. Silverlight reports a move as a Remove followed by an Add, so no Move case is needed.

There are edge cases to check. RemoveBarItemUI will be called with null for items that had no visual, so I need to confirm that it tolerates null or skip the call. The side list must start in step with Items. If m_items can already hold entries before this handler first runs, the list would be short, and that assignment path needs a look. The Remove loop reads OldStartingIndex + i, and I need to confirm that i is advanced for multi-item removes.

A test should add items with and without creators interleaved and assert the order of the menu children. It should insert just after a visual-less item, remove a visual-less item and check its neighbours survive, and add the same item twice. It should Clear and re-add, replace one entry, and verify that a removed button no longer reacts to MetadataChanged.